Resetting a numerical binding to its defaults, or copying settings from another binding, can leave the value or bounds wrong. The restored current value gets clamped by the old bounds. A stale min or max can also clamp the restored range. After a reset or copy, bounds and value should match the stored defaults exactly.

In the reset path, Increment is set first, then CurrentValue from "InitialValue", then MaxValue, then MinValue. The old comments already admit both faults. The current value is assigned while the old bounds are still active, so a default outside the old range gets clamped. MaxValue is set while the old MinValue still holds, so setting it below the current min can make the setters clamp one bound against the other. The copy-from-another-binding path sets MaxValue then MinValue and has the same issue with a stale min.

My fix is to set MinValue to double.NegativeInfinity before assigning the new max. That way nothing from the old min can clamp the restored max, and the restored min is then checked against the new max. In the reset path I also move CurrentValue after the bounds. I could instead clear MaxValue to positive infinity and set the min first, but it comes to the same thing. I'm keeping the existing max-then-min order. I still need to check that the setters accept infinity without side effects such as property-changed handlers reacting to the temporary value.

Tests should reset from a range that is entirely above the default range, and from one entirely below it. Each should assert that min, max and current value equal the stored defaults. Copying from a binding whose range sits below the target's range should give the same exact match.